A few BooUpdater methods store a value in a local only to return it or pass it on right away. The extra names add noise without adding meaning. These spots should be tidied into direct expressions while keeping behaviour exactly the same, so the updater code reads more plainly.

In this file, the update entry point stores `context.Collector.ApplyOn(sources)` in `results` and then returns it. `CreatePipeline` materialises `UpdatingPipeline(context).ToArray()` into `pipeline` only to hand it to `PostProcessPipeline`. Neither local is reused or checked, so I can inline both. Evaluation order and arguments stay the same, and `ToArray()` still runs before post-processing. I am keeping the comment explaining that steps only record edits and that sources change only when the collector is applied, because it still describes the return line.

The same cleanup applies in related files. These are the `startAt` local in `ProcessInvocation`, `exprRoot` in `FindExpressionStart`, and a redundant cast to `ReferenceExpression` where `node.Name` is probably already reachable without it. That last one needs a check that the node's declared type really exposes `Name`. No test should change outcome. The existing update tests should pass unchanged and pin down identical output text.